The CSV text export is broken in three ways. A value containing a double quote produces a malformed field. The progress bar stays stuck and then jumps instead of moving row by row. And when the writer fails to open, the real error gets hidden behind a null-reference crash.

Each cell is written as a quoted field with a leading tab, but the value goes in raw. An embedded `"` closes the field early and shifts the columns when the file is read back. The standard CSV escape is to double the quote inside the field, so I apply that to the value only, not to the surrounding quotes. The progress line has two faults. It uses `+=`. It also computes `sucessReadLine / dtSource.Rows.Count * 90` in integer arithmetic, which stays 0 until the last row and then adds 90 on top of whatever was already reported. I compute it as an absolute value instead: 10 plus `sucessReadLine * 90 / Rows.Count`, multiplying before dividing. That assumes the earlier steps already reported 10, which still needs a look.

Separately, the earlier method's `finally` calls `sw.Close()` unconditionally. If creating the writer throws, `sw` is null, and the close replaces the original exception. I guard it with a null check. A test should export a value like `a"b` and check the field reads `"\ta""b"`. It should also check that progress rises steadily to 100.